Clicking a row in the criteria list to see its function description does not work: the description that comes up is not for the row that was clicked. Clicking a row should show the description of that row's function, so users can read what each criterion does.

In the mouse handler I walk CriteriaView.Items, find the item whose Bounds.Top and Bounds.Bottom hold the click's Y, and then call menuShowFuncDesc_Click(null,null). That handler probably works out which function to describe from the list's selected item. CriteriaView is normally not selectable, so no item is selected when the call is made, and the description does not match the clicked row. Rather than changing menuShowFuncDesc_Click to take an index, which would touch the menu path as well, I set Selectable to true, mark the hit item Selected, call the handler, then clear Selected and set Selectable back to false. The list ends up as it was before the click. I still need to check that nothing reacts badly to that brief selection change.

While reloading I also want to assign m_ActiveFunctionIndex directly instead of going through the ActiveFunctionIndex property. That way setting it to 0 during load probably does not run whatever side effects the property setter has. A test should click each row and check that the description shown matches that row, and that nothing is left selected afterward.